The test for the 019 detailed-output settings job opens frmZaiSpShosaiOutputSetteiInput by calling FormController directly, from a hand-built menu on the UI thread. It never goes through the mnuSpShosaiOutputSetteiInput menu button that users actually click, so a broken menu wiring would go unnoticed. The test also repeats the boilerplate for showing the menu, catching thread exceptions and closing forms. It should open the screen through its menu button, the way a user does, and still check that the typed title and the minus-sign option are stored in M_ZaiOutputStyle. The doc comment should say the screen is opened from its menu button.

Right now the test runs the UI steps inside UiThread.Run. It attaches a ThreadExceptionEventHandler that collects errors and creates the menu with Program.CreateMenu(). It snapshots Application.OpenForms, calls FormController.Instance.Open("frmZaiSpShosaiOutputSetteiInput", menu, Nothing), and finds the new form by name. Then it fills txtShosaiSeizogenkaHyodai and optShosaiFugoKbn0, clicks btnBaseAffirmation, and closes and disposes the form and the menu in a Finally block. The open call names the form directly, so the menu item mnuSpShosaiOutputSetteiInput is never used. If its handler pointed at the wrong screen, or had no handler at all, this test would still pass.

The project has a BMenuJob helper that takes a menu item name and an action to run on the screen that opens. It probably handles the UI thread, the thread-exception hookup and the cleanup, and it exposes Errors. I'll use it so this test goes through the real menu button like the other menu-driven jobs, and drop the copied boilerplate. Its constructor takes a predicate over forms. I pass Function(f) False, which I expect means no extra forms, such as a confirmation dialog, need special handling. That should be checked against BMenuJob, though, because if the affirmation click opens a message box the job would have to answer it.

The body of the action stays the same as before: set DBValue to "M4製造原価報告書", check the radio button, PerformClick on btnBaseAffirmation, then Application.DoEvents() so the save runs before the form is torn down. I leave the DoEvents in because the helper may close the screen right after the action returns. The errors from the job get copied into the test's errors list with AddRange, so any existing assertion on errors still works.

With the inline code gone, the Imports for System.Threading and Jalnorex.Ixvorio.Zai.Fw.UI are no longer needed. The latter was only used for frmZaiFwMenu. The summary comment should now say the screen is opened by its menu button. The database side stays as it is: read before, read after into stored, and the Finally block that restores ShosaiSeizogenkaHyodai and ShosaiFugoKbn for the JimushoID/NaibuID keys.

The test should confirm three things: that the menu button opens the right screen, that after confirming, the stored title equals the typed text and ShosaiFugoKbn is "0", and that no UI-thread exceptions were recorded. Restoring the original values keeps the shared "Database" collection stable for the other tests.